In DailySave, the nested loops over cnow.Years and their Months use generic names like item, item2 and flag. That makes it hard to tell which variable is a year and which is a month. The loop that builds CoinMonth and the one in initCurrent should read clearly. Their behaviour must stay exactly the same.

Two places in DailySave walk cnow.Years and then each year's Months. The first adds a point of (yearNum, MonthNum) to CoinMonth for every month whose Getxing list is non-empty. The second is initCurrent. It looks for the year matching Current.x, then the month matching Current.y. If it finds the month it assigns _CurrentMonth and returns. If the year exists but the month does not, it sets a flag, remembers the year in tmpyear, and breaks out of the outer loop. The loop variables are item and item2 and the flag is just flag, so a reader has to work out from member access (yearNum vs MonthNum) which level each one is.

I rename the loop variables to year and month and the flag to yearFound, which states what it records. This is a pure rename, so I don't touch the conditions, the early return, the break, or the point construction. None of the new names shadow a field, as far as I can tell, but I'll check that the file has no member called year or month that these locals would hide. The rest of initCurrent should still see tmpyear and yearFound as before. Existing behaviour is the test here: CoinMonth contents and the choice of _CurrentMonth must not change.